The widget wrapper methods that look up the underlying Unity UI control (GetValue, DoAction, and the two listener-wiring methods) name their locals comp1 through comp5. The same number refers to different control types from one method to the next: comp1 is a Slider in GetValue but a Button elsewhere, and comp3 is a Dropdown in one place and a Slider in another. This makes the branches hard to read and easy to mix up when editing. The locals should be named after the control each one holds, consistently across the methods, with no change in behaviour.

Each of these methods does the same thing. It asks the widget for one UI component type after another and acts on the first that is present. GetValue tries Slider, then Toggle, then TMP_Dropdown, then TMP_InputField, and converts the value with System.Convert.ChangeType. DoAction and the two listener methods try Button first, then Toggle, Slider, TMP_Dropdown and TMP_InputField. The locals are numbered by the order in which they are checked, not by what they hold. Because GetValue's order differs from the others, comp1 means Slider there and Button everywhere else, and comp3 means TMP_Dropdown there and Slider in the rest.

That numbering is the whole problem. Nothing is broken at runtime. But anyone reading the dropdown branch of DoAction has to scroll up to learn that comp4 is a TMP_Dropdown. Copying a line between methods could quietly point at the wrong variable, and since every candidate is a Selectable or has a similar onValueChanged, the compiler would not always catch it. I want each local named after its type: button, toggle, slider, dropdown, inputField. The same name then means the same control in every method.

I considered going further and collapsing the nested else chains into early returns, or pulling the component lookup into a shared helper. The nesting and repeated GetComponent calls do invite that. But it would change the shape of four methods at once, and reordering checks could change which component wins when a GameObject carries more than one. GetValue already uses a different order from the others, and I don't want to disturb that by accident. A pure rename keeps the check order, the early return when no TMP_InputField is found, and every listener call exactly as they are, so the review stays trivial.

There are a few spots to be careful about. The rename must not touch member names that happen to look similar. OnClickDefault, OnSetToggleValue, OnSliderChangeValue, OnDropdownChangeValue and OnInputfieldChangeValue stay as they are. So do the existing comments about DoAction reporting the current slider value, the dropdown value right after Show, and the input field text before onEndEdit. Each new name is declared only once per method, so nothing shadows anything. In GetValue, the final ternary on the input field has to keep returning default(T) when no field is found.

No other code should need changes, because these are method-local variables and nothing outside can see them. I will still search the rest of the project for anything that builds on these names, such as reflection, string-based lookups or comments that mention comp1 by name. I don't expect any, but it costs little to confirm.

Tests should show the behaviour is identical. GetValue on a widget with only a Slider, only a Toggle, only a TMP_Dropdown, or only a TMP_InputField should return the converted value. A bare widget should return default. DoAction on each control type should select it and fire the same callback with the same argument. For a toggle it should flip isOn. The listener-wiring method should leave exactly one listener on the matching event: onClick, onValueChanged, or onEndEdit for the input field. The clearing method should leave none. If such tests already exist, passing them unchanged is the main evidence that this is only a rename.